Editing a job messenger can show the wrong values. When I click "Edit Messenger" on a row, the edit template's dropdowns for profession, skill, minimum and maximum experience, and location are not always preselected from that row. With several messengers in the list, editing one can show another messenger's values, or none at all, and saving then risks overwriting the row with the wrong data. The edit template should open with every dropdown set to the values stored for the messenger being edited, whichever row that is.

In the ItemDataBound handler, when the item is the EditItem, the code picks the selected entry of drProfessionalEdit, drJobExp, drJobExp1, drLocation and drSkill by looking up text held in ViewState: "lblProf", "ExpMin", "ExpMax", "lblLoc" and "lblSkill". Those keys are page-wide, not per row. Whatever fills them probably runs at some other point in the page lifecycle, so the values may belong to a different row, or may be stale after the list changes. If a key was never set, ToString() on it would throw. With two messengers, editing the second can end up selecting the first one's profession and location.

The row being bound already carries its own data. In the EditItem branch, e.Item.DataItem is the DataRowView for that messenger. So I'll cast it once at the top of the branch and read "Profession", "Experience", "ExperienceMax", "Location" and "Skill" from it, still trimming before FindByText. I could instead fix how the ViewState keys get filled, but that keeps a shared side channel that can drift from the bound data. Reading the DataItem ties the selection to the exact row. The column names need to match what the data source's query returns, which I still need to confirm. If a value isn't in a list, FindByText returns null and IndexOf gives -1, which leaves nothing selected rather than throwing, same as today. I can probably drop whatever writes those ViewState keys afterwards, but only once I've checked nothing else reads them.

For the test, I'll add two messengers with different profession, skill, experience range and location. Then I'll edit the second one and assert that its name shows and that all five dropdowns hold its own values, addressing controls by that row's prefix and not a hard-coded ctl01. The check that changing profession reloads the skill list still needs to hold in that row.